The photic-stimulation start command is available whenever no scenario leads the examination, and sound-stimulation start is always available, regardless of which auxiliary device is configured. Each start command should be enabled only when the selected auxiliary device is the matching stimulator, so users cannot start a stimulation the hardware cannot deliver.

Today `FlashStimulationEnabled_External` returns only `!ScenarioManagerEnabled`, which drives FLASHSTART's state. AUDIOSTART is registered with a null update handler, so nothing ever disables it. Neither command looks at the configured auxiliary device, which is the cause. I'll keep the scenario condition on the flash getter and also require that `Config.Data.InputDefPar.GetSelectedAuxHardwareClassID(HardwareClassID.UndefinedHardware)` is `ILSFlashLS`. I'll add an `AudioStimulationEnabled_External` getter that requires `ILSAudioAudioLS`, and wire it into AUDIOSTART's update delegate. Reading the setting in one place through that accessor seems better than checking the device inside each command handler. It also covers the case with no aux device: the accessor then returns `UndefinedHardware` and both commands stay disabled. That file needs `Ralvidor.Essentials` for `HardwareClassID`.

The test cycles through a flash and an audio simulator as the only `AuxDevDesc` entry. After each one it calls `UpdateCommands` and asserts that exactly the matching start command is enabled. `Simulator(aux)` probably yields a description whose selected class matches the ILS IDs, and I still need to confirm that.